Opening a venue link of the form "/Venue?buildingId=..." fails today: no building is selected, so the venue page immediately exits and goes back. The link should open the page on the named building, loaded and with its floors shown, as restoring a session does.

Today, when the page finds no buildingModel or no layerModel.SelectedBuilding, it checks VenueWrapper.IsWaitingForVenueSelection. If nothing is pending, it schedules ExitPage. A link that names only a building id never starts a selection, so the page just leaves. I'll check whether NavigationMessage.Current is a VenueNavigationMessage. If it is and nothing is selected, I'll ask the VenueWrapper to select that building id. That starts the same wait-for-selection path a restore uses, so the existing "waiting" branch keeps the page alive. I'd rather reuse that mechanism than build a second loading path in the page.

The exit check then also needs to require that SelectedBuilding is still null. The wrapper ignores a null id or a selection already pending. The layer's download must accept a venue that has no bounding box, since only the id is known. Once the building model arrives, I'll make the floors visible explicitly. A test should cover three cases: a link that opens and stays on the building, a null id that still exits, and that restore behaviour is unchanged.